The combat action log entry and the code it reads from use names that say the wrong thing. The acting character is fetched through something called a "last target", a flag that means an action is offensive is read as "source ready" and stored as "was spell", the per-target killed flag is called "resisted" or "active", effects a target was immune to are called "removed", and the method giving a log entry's display row count is called a type id. Readers keep misreading the log and save statistics. Names should state what the values mean, with log output, row counts and saved data unchanged.

Right now ActionLogEntry's constructor casts Action.Context.GetLastTarget() to a hero or an enemy, but CombatAction.Execute assigns that field from its attacker argument, so it is the character who acted, not anything that was hit. The used skill comes from GetSourceEnemy(), which returns a Skill. The bool stored as m_WasSpell comes from IsSourceReady(), and CombatAction uses the same call to decide whether element relations and defense apply, so it really means "this action is offensive"; AddLogLines already calls every other case defensive. Each EffectRecord's IsResisted lands in ActionEffectData.isActive, and AddLogLines prints the LogTargetWasKilled text when it is set, while SaveData counts deaths and killed enemies from the same flag. RemovedEffects is filled only when the target's effect modifier is at least 1, meaning immunity, and the log prints it under Logscreen_StatusImmune. GetTypeId returns 3 plus the number of targets, which is a row count.

None of this is a logic bug in the log entry itself; the trouble is that every name points somewhere else, so anyone checking death counts or immunity text has to trace the values back to see what they are. In CombatAction it goes further: the physical case reads GetEffectiveAttack and the magical case GetEffectiveDefense for what are used as defense values, a damage multiplier is named as a speed modifier, and TargetIsDead is set when the attacker's cursed roll fails and drives FailBySource.

I could leave the names alone and add comments, but the class header and the ActionEffectData docs already explain things and the mismatch has stayed. Only renaming makes each call site read correctly, so I am renaming across the board: source character, source skill, offensive, killed, immune, and a row count method. Behaviour stays exactly as it is.

The risky part is serialization. The reader constructor and Serialize go field by field, and ActionEffectData's reader and WriteTo likewise. Since both sides read and write by position and field names never go into the stream, keeping every call in its current place keeps the byte layout, so existing saves should still load. I will also update the doc comments that mention the active flag or GetTypeId so they match the new names.

Other files have to move too. CombatAction holds the fields and accessors that the context exposes; EffectRecord probably holds IsResisted and RemovedEffects and needs a look; ActionEffectData holds the two renamed members; SaveData reads the source character and the killed flag. GetTypeId is an override, so the abstract method on LogEntry, every other subclass that overrides it, and whatever calls it (probably the scrolling code in UpdateView) all need the new name, or the build breaks. The renamed item methods, stat getters and skill members that CombatAction calls belong to other classes, and their definitions and any other callers need checking.

A test should save an ActionLogEntry with two targets, one killed and one with an immune effect, read it back, and check that every field matches, that the row count is 5, and that AddLogLines produces a summary line plus one line per target, with the killed text and the immune list in the right places. A save from before the change should still load and give the same log text.